Replays have no body to show an earlier attempt. The replay player's ghost prefab is never filled in when the gameplay scene is composed, so a replay has nothing to spawn. What is wanted is for a replay to show the earlier attempt as the player's body drawn in the ghost colour, alongside the live player.

Composition builds the gameplay scene in code. Level's prefab list is set in LevelPrefabList.Awake, which runs once ColorSchemes has woken, but ReplayPlayer.ghostPrefab is never assigned anywhere. The ghost should look like the player: a "Body" node holding the seven animated layers Layer01 to Layer07, plus the playerGlow sprite. It also needs a PlayerBody component with isGhost set to true, which I expect is what tints it in the ghost colour instead of the scheme's player colour. I'll build it the same way as the other prefabs, inside Engine.Asset so it is made once as an asset.

I'll assign it in LevelPrefabList.Awake rather than somewhere earlier. That Awake already runs after the colour schemes are ready, and the ghost's PlayerBody probably reads colours too. This assumes the object that carries Level also carries a ReplayPlayer. I still need to check that, because otherwise GetComponent returns null and Awake throws. A test should run a level, open its replay, and check that a ghost appears with its body layers in the ghost colour.